In AddNewRsFromContentStringViaCN, the parameter sTN holds the name of the text file written into the work folder, but the name reads like a table name. That misleads callers and maintainers, who may pass a table name by mistake. The parameter should be named for what it holds, and the comment should match, with no change in behavior.

AddNewRsFromContentStringViaCN creates sWorkDir, writes sContent to Path.Combine(sWorkDir, sTN), and passes that same sTN to AddNewRsFromTextFileViaCN as the file to bulk-insert. The comment above it already says it writes "to sTN in the work folder", so the value is plainly a file name. "TN" reads as table name, though, and it sits next to sSchema and the SQL destination and source arguments, which makes a mix-up easy. I am renaming it to sTxtFileName and updating the comment. This fits the other renames in the same utilities, like bFlag to bTrim and head to iCount, where opaque names give way to ones that say what the value is.

Behavior does not change. The argument is positional, so callers compile as before unless any use the named-argument form sTN:. I still need to search for that. I will also check whether AddNewRsFromTextFileViaCN uses the same short name for its matching parameter, since that could be renamed in step. No new test is needed. Existing calls should still write the file and bulk-insert it exactly as before.